Reports show impact icons, but there is no compact way to see the balance of negative and positive impacts at a glance. I want the HTML reports to be able to draw a small bar pair in the icon colours the user has configured. The negative bar grows left from the centre and the positive bar grows right, each scaled against a shared maximum. The whole graphic should be no wider than two icons, so it lines up with the existing icon layout. A zero or missing maximum must not break the output.

The report module already writes HTML fragments straight to a StreamWriter. The negative and positive impact colours come from the registry under the product's Settings section, stored as US_NegColour and US_PosColour. US_IconSize gives the pixel width of an icon. What is missing is a helper that turns two values and a scale into a visual. I'll write it as a single-row, four-cell table of total width US_IconSize * 2. From the left, the cells are: an empty spacer of US_IconSize minus the negative width, the negative bar, the positive bar, and a spacer of US_IconSize minus the positive width. That keeps the meeting point of the two bars fixed in the middle whatever the values are. A table is consistent with how the rest of this HTML is emitted.

Each bar's width is Abs(value) / MVal * US_IconSize, so the sign of Vneg does not matter. For example, -3 against 6 fills half a side. If MVal is not greater than zero I set both widths to 0 to avoid a divide by zero or a negative scale. The GetSetting defaults are #FF0000 and #228B22, so an unconfigured install still gets red and green.

Edge cases: a value larger than MVal would make a spacer width negative. Callers probably pass the maximum of the set, but that still needs a look. Assigning the computed width to an Integer rounds it. A test should pin down the widths for a known case, the zero-MVal output, and that the spacer and bar widths on each side add up to US_IconSize.